In the emblem editor, a decoration that has been flipped horizontally loses its flip when I resize it with the scale up or scale down buttons. It snaps back to facing the original way. Also, when I select a flipped decoration, the scale buttons start from the smallest step rather than from the decoration's real size, so the next press jumps in size in a surprising way. Flipping and resizing should be independent. A flipped decoration should stay flipped at every size, and selecting it should pick up its actual scale step.

Flip is stored as a negative x component of the decoration's localScale, and the flip method just multiplies x by -1. The two scale-button handlers then rebuild localScale from decoScales[currentDecoScaleIndex] with all three components positive. Any flip is wiped out the moment the player resizes. The selection path has a related problem. It calls GetScaleIdx with the signed localScale.x, so a flipped item's negative value doesn't match any positive step. The existing comment says it falls to the smallest step, and the index starts out wrong for flipped items.

The fix I want keeps the sign as the only carrier of flip state, because save apparently relies on it, according to the flip comment. I'll pass the magnitude to GetScaleIdx with Mathf.Abs, and have both scale handlers multiply the new x by Mathf.Sign of the current localScale.x. I thought about adding a separate flipped boolean per decoration. That would mean touching save and load and keeping two sources of truth in sync, so reading the sign in place is smaller and matches how the rest of the code already encodes flip. Only x carries the sign, so y and z stay positive.

Edge cases: Mathf.Sign returns 1 for zero, so an item whose x scale is somehow exactly zero would come back positive. Unflipped items are unaffected, because their sign is positive. Several flips in a row still just toggle the sign, and that stays correct through any number of resizes. The comments near the flip method and in the selection code describe the old behavior: the first says GetScaleIdx relies on the sign, and the second says the buttons drop the flip and the index falls to the smallest step. Both need rewording to say the sign is kept. I should probably also look at how GetScaleIdx snaps, to confirm that a positive magnitude maps to the expected step.

A test should flip a decoration, then press scale up and scale down, and check that x stays negative with the right magnitude while y and z stay positive. It should also select a flipped decoration at a middle step and check that currentDecoScaleIndex matches that step, not the lowest one. An unflipped item should behave exactly as before.